The player script and several neighbouring gameplay scripts use throwaway local names that say nothing about what they hold: `sc`, `sp`, `temp`, `ay`, `angs`, `a`, `b`. The same habit shows up elsewhere with `cc`, `src`, `collida`, `zeke` and `tmp_anonymous`. A reader has to trace each one back to its assignment to know whether it is a camera-post index, a prefab, a slider position or an angle. The goal is that every local and parameter name states its meaning, with no change at all to game behaviour, so the support-sniper, gun-loading, avatar-facing and zoom-slider code reads at a glance.

In `Start`, when `PlayerData.sniperSupport` is set, the code picks a random index into `camPosts` and calls it `sc`. If it matches `currCamPost`, it increments and wraps it with `%= camPosts.Length`, then instantiates a `Sniper` called `sp` and places it at that post looking at the matching entry of `camTargets`. A later method loads the primary gun prefab into `temp`. `OnDisable` copies `me.eulerAngles.y` into `ay`, writes it into `angs` and assigns that to `avatar.eulerAngles`. The zoom slider handling repeats the same clamp-and-assign in two places, once for touches and once for the mouse, using `a` for the clamped y and `b` for the local position. Nothing is broken; the names simply hide intent.

I'll rename by role. `sc` becomes `sniperPost` and `sp` becomes `supportSniper`. `temp` becomes `gunPrefab`, which separates the loaded asset from the instantiated `gun`. In the slider code, `a`/`b` become `sliderY`/`sliderPosition` in both branches. In `OnDisable` I'll go further than a rename: `ay` is read once, so I'll inline `me.eulerAngles.y` straight into the assignment and call the vector `angles`. That reads `me.eulerAngles.y` after `avatar.eulerAngles` is read rather than before, but still before `avatar.eulerAngles` is written, so the result is identical. I won't merge the two slider branches into a helper, even though the duplication suggests one. The mouse branch checks `activeSelf` and `HitTest` in one condition while the touch loop nests them, and a pure rename should not reshape control flow.

The same treatment applies elsewhere, in the other files I'm touching. Collider parameters named `collida` become `other`, matching Unity's usual naming for trigger callbacks. `zeke` becomes `zombie`, and the misleading region title about "Huds" is replaced with one describing reactions to nearby zombies. The bullet decal's clamped x angle becomes `pitch`, and the inbox reward index `src` becomes `item`, with its comment updated to match. The heli's `tmp_anonymous` becomes `position`, a survivor pool entry becomes `survivor`, and the shop's `qmsg`/`mes` become `query`/`context`. Some of these matter more than others. Renaming Unity message parameters such as `OnTriggerEnter(Collider other)` is fine because Unity matches these callbacks by name and signature, not by parameter name. I still need to check that no other code in those classes refers to the old names. I also need to make sure the new locals don't shadow existing fields. In particular, `position` inside `Heli` and `angles` or `sliderY` inside `Player` should be checked against member names, and probably nothing collides.

Edge cases are all about exact equivalence. In the sniper code the wrap logic, the single increment and the indexing into both `camPosts` and `camTargets` must keep the same index variable throughout. In the slider code, the `.43f` to `.8f` clamp and the `0.2f` offset stay as they are.

There is little to assert with a test, since behaviour should not move. A quick play check is probably worth doing. It should confirm that a support sniper still spawns at a post different from the player's when there is more than one post, that the equipped gun still loads, that the avatar takes the player's yaw when disabled, and that dragging the slider still stops at the same limits.